Configuration parts can only be read into a ZipxConfigurationBase by opening a package by file name. Code that already holds an open IZipxFile, such as creating a package from a mark or converting a source file to .zipx, has no direct way to pull the configuration parts from it. It would have to reopen the package from disk. I want the configuration to load straight from an open package. Every part the package contains should be read, and any part it lacks should keep the value the instance already has rather than being reset. The metadata identifier lookup should also stop depending on a constant defined outside this class.

Right now the only loading path in this class takes a file name and a directory. It opens the package through ZipxFileController.Open and hands the controller to LoadConfigurationFromZipx. The package‑level flows (creating a package for a mark and converting a source file into a .zipx) work with an IZipxFile, not a controller. Going through a path would mean reopening and probably extracting the package just to read twelve small XML parts. That is wasteful, and it depends on the package having already been written where expected. So I want an entry point that accepts the IZipxFile itself.

The parts are the mark, settings, external and internal relations, document options, footnotes, descriptions, the working folder, comments, unit annotations, unit tracking changes and Word formatting. Each one is read the same way: fetch the bytes with GetFile for the matching ZipxFiles entry, parse them as an XElement and feed that to LoadXml on a fresh instance. Writing that out twelve times invites copy mistakes, so I'll use one private generic helper constrained to IProducesXml with a parameterless constructor. This assumes every property type satisfies both constraints. The Word formatting type in particular needs a look, since elsewhere it has its own Load from a string and is referred to through an alias. The public method can then be a flat list of assignments that returns this, so it fits the IZipxConfiguration style of the existing loader.

The key edge case is a part that is absent. GetFile may give null or an empty array, and in both cases the helper returns the current value untouched. That matters because Create builds a configuration with only Mark set and expects the rest to stay as it was. It also matters for converted packages, which may lack some parts entirely. A part that is present always replaces the existing object with a newly loaded one rather than merging into it. Malformed XML in a present part will throw from XElement.Load, and I'm leaving that to the caller.

Separately, the metadata update code matches the identifier element against Properties.METADATA_ID_NODE. Inside the Properties namespace that qualified name is awkward and ties this class to a constant owned elsewhere. I'll keep the value "typidentyfikatora" as a private constant here and use it directly. The other uses of the external constant still need a check to confirm nothing else relies on it.

A test should open a package that holds only some configuration parts and load it into an instance whose properties are pre‑set. It should then check that the parts present are replaced by the loaded content and that the missing ones are the very same objects as before. It should also cover a zero‑length part being treated as missing. It should show that the metadata identifier is still found and updated after the constant moves.